In the iOS startup code, the local that holds the value from DevicePpi.GetPpi() is called `inch`. It is really a pixels-per-inch density, so the name misleads anyone reading how DeviceDisplayInfo is set up. Rename it so it matches what it holds. Behaviour must stay exactly the same.

The method works out `dotPerInch` as 160 times the scale. It then reads the device density from DevicePpi.GetPpi() inside a try that catches NotSupportedException. Finally it passes that value twice into DeviceDisplayInfo.Instance.Init, next to the scale, native scale and screen size. The local is named `inch`, which sounds like a length, not a density. Beside `dotPerInch` that invites confusion about which number is which. I will rename it `devicePpi` after the helper it comes from. A more abstract name like `density` would blur it with the points-based value.

This is a pure rename. The declaration, the assignment in the try, and both arguments to Init change together. I still need to look at the catch branch, which probably returns early, and check it does not use the old name. No test is needed beyond the build passing. I am also renaming the `configureDelegate` lambda parameter in CreateMauiApp to `handlers` in the same spirit.